Progression has only partial test coverage. Two behaviours are unguarded. First, the game manager is meant to be a single object that persists across scenes. A second manager created in a level should be removed, and elements already collected should stay collected after a scene change, even if something tries to clear one. Second, the progress panel's level and experience readout should agree with where the level actually goes up. Tests should pin both down so that regressions are caught.

The existing progression test checks that completing a level adds experience and that the exp sheet maps the new total to the next level. Nothing checks that the manager survives scene loads, that a duplicate is destroyed, or that collection state sticks. I want a test that loads the level, collects element 1 through HandleElement, and then sets Elements[0].collected to false. The comment I'll write there says element 0 is collected from the start and cannot be unset. The same test adds a second RE2GameManager, steps once and asserts that object is gone. It then loads the menu and checks that Instance is still the same object, that exactly one manager exists, that elements 0 and 1 are collected and that element 2 is not. How the manager actually refuses to unset element 0 still needs a look.

For the panel, I open it from the menu with "click ProgressButton" and feed experience through HandleLevelComletion. That method name is spelled as the codebase has it. At 50 exp the panel should read "Level 1 50/100", and GetLevelByExp(50) should already equal Level + 1. That pins the threshold the panel shows against the sheet's own level function. Adding 100 more should read "Level 2 150/300". Comparing the concatenated text keeps each assertion readable and catches both label and number drift.